The test suite checks the Home/GetData catalogue endpoint but nothing confirms that the home page renders the catalogue. The root URL and Home/Index should both return OK and show category names, descriptions and product names, so rendering regressions get caught.

The existing tests use an HTTP Client against the running app. GetDataAnswersTheCatalogue fetches Home/GetData and inspects the categories that come back. So the data endpoint is covered, but the server-rendered view that users actually see on "" and "Home/Index" is not. A broken view or a broken route to it would pass unnoticed. I'd rather assert on the HTML the client receives than unit-test the controller. That also exercises routing, the default route for the empty path, and the Razor output.

I'll loop over both URLs so the default route and the explicit one are held to the same expectations. For each, the test checks the status is OK. It also checks for a category heading in an h2, a category description, and product names. One of those names contains an apostrophe. Razor encodes it as &#39;, so the assertion has to match the encoded form, which also confirms that encoding happens. The test pins down the expected strings from the sample data, probably the same source that GetData uses. No production code needs to change.